Several local variables in the monetization wizards have names that mislead readers. In the Remove Branding wizard's SendShowOfferEvent, the variable holding the wizard-shown analytics event is called `source`, although it is an event object, not the purchase-form source the switch branches on. Similar misnamed locals appear in the Gold Pack with Stripe wizard. These names make analytics and payment code harder to review and easy to misread. The names should say what each variable holds. Behaviour, the events sent and the payment parameters must stay exactly as they are.

SendShowOfferEvent first sends a ShowPackOfferEvent for "Remove Branding". It then declares an IEvent local set to null and switches on _purchaseFormSource. Each arm does two things. It assigns the local either a RemoveBrandingPackShowWizardFromMenuEvent or a RemoveBrandingPackShowWizardFromOutputProperties, built with _wizardSessionId. It also writes a sales-pipeline value to _paymentParametersBuilder under "fvc_remove_branding_sales_pipeline". After the switch, the local goes to _analytics.HandleEvent. A RemoveBrandingPackShowPurchaseFormEvent follows, and last comes _offerAnalyticsSender.SendShowOfferEvent(packName).

The problem is the name. The local is called `source`, and it sits inside a switch over `_purchaseFormSource`, whose enum is RemoveBrandingPackPurchaseFormSource. A reader can easily take `source` to be the form source. The comment above the switch adds to the confusion, because it talks about entry points reusing event classes. What the variable actually holds is the wizard-shown event that goes to analytics. I am renaming it to showWizardEvent, which matches the class names it holds and the comment's own phrase "picks a wizard-shown event".

I am keeping this a rename only. One option is to restructure the switch so it returns the event directly, or to pull the event choice out of the parameter-builder calls. But that would change the shape of code that also writes payment parameters, and the aim is to make reading easier without moving behaviour. So the null initialisation, the order of the two statements in each arm, every string value passed to SetAdditionalParameter, and the order of the three analytics calls all stay as they are. The local is used only inside this method, so nothing outside it needs updating.

The same pass covers the Gold Pack with Stripe wizard. There, `offerAfandonCart` holds the offer found by `FirstOrDefault(o => o.Type == OfferType.Unlimited)`, so `unlimitedOffer` describes it. Its only uses are in the PaymentInfo construction in both PayPal-only branches. `eventToBeSend` in StripeShoppingCartPaymentProcessSuccessful becomes `eventToBeSent`, and both its declaration and its HandleEvent call need the new name. Other files probably get similar renames. Any that rename something beyond a method-local scope still need a check for references elsewhere.

Because only locals change, I expect no test to change meaning. The test worth having, or confirming if it exists, is one that pins the observable output for each RemoveBrandingPackPurchaseFormSource value. It should check which event type reaches the analytics handler, that it carries the session id, the sales-pipeline parameter value set on the builder, and the order of the ShowPackOfferEvent, wizard-shown, purchase-form and offer-sender calls. That test should pass unchanged before and after the rename.